Vendor registration XML generation fails when the target folder under the configured MIVIVO base path does not exist yet. Also, calls to UploadVndrFromService cannot get the financial-institution list to bind. Both block vendor upload and registration flows.

The method that builds the vendor registration XML path combines the BasePathMIVIVO and sourseSystemId settings with a VendorRegistrationData/ToMIVIVO subfolder. It then calls File.WriteAllText straight away. On a fresh environment that folder is missing, so the write throws. I'll create the directory from Path.GetDirectoryName(path) just before writing. Directory.CreateDirectory does nothing if the folder already exists, so I don't need a separate exists check. This matches the same fix for the AffidavitFile folder elsewhere.

UploadVndrFromService takes two complex list parameters. Web API binds only one parameter from the request body, so finInstnIdXmls cannot bind the way the action stands. I'll mark it [FromUri] so uploadVndr keeps the body. Callers then have to send that list in the query string, which is worth checking on the client side. A test should post a vendor upload and confirm the XML file is written even when its folder did not exist beforehand.